The friend and temporary-friend chat dialogs refresh only when the friend protocol handler triggers it. Any other code path that marks a friend online or resets the temporary friend list leaves an open dialog showing stale data. The dialogs should update whenever the friend manager's data changes. Separately, the offline-notice friend status is being retired, and its handling should go with it.

Right now UEPrtclFriend refreshes the dialogs in two places. After SetFriendOnline it calls a private UpdateFriendDialog helper, which looks up DlgChatFriend and calls UpdateView. The temporary-friend reply handler, after ResetTempFriendList, looks up DlgChatTempFriend itself and refreshes it. This makes the refresh depend on the caller, which is the root of the stale views. I'll move both refreshes into UEFriendMan, at the end of SetFriendOnline and ResetTempFriendList. I prefer that to calling the existing helper from more places, because the refresh then happens however the data changes. The null checks on GetDialog stay, so a closed dialog is still skipped. SetFriendOnline will refresh even when GetFriendByID returns null. That is harmless, but I'll note it.

The FRIEND_ST_OFFLINENOTICE case and the enum value both go. Other users of that enum value probably need a look. A status of 4 then falls through to the default branch and is ignored. Tests should check three things: an open friend dialog updates after SetFriendOnline, an open temporary-friend dialog updates after ResetTempFriendList, and nothing fails when either dialog is closed.